In PrimaryLoadingIconButton, and in SecondaryLoadingIconButton too, CommandParameterProperty is registered under the name "Command", the same as CommandProperty. This name clash can break bindings and keep CommandParameter values from reaching the control. Each property should be registered under its own name.

Right now CommandParameterProperty is created with BindableProperty.Create(nameof(Command), ...). So the bindable property for the parameter is registered with the property name "Command", which duplicates CommandProperty's name on the same declaring type. A doc comment even calls this out, but nothing justifies it. The framework and binding tools match properties by name, so a binding to CommandParameter may go wrong or collide with Command. The fix is to register it with nameof(CommandParameter) and remove the comment, since it would now be false. The type, declaring type, default value and TwoWay binding mode can stay exactly as they are. SecondaryLoadingIconButton has the identical defect, so I fix both.

While I'm in the constructor, I also change the bare SetLayoutBounds call to AbsoluteLayout.SetLayoutBounds. It is the same static method, since both classes derive from AbsoluteLayout, but qualifying it makes the target clear. A test should check that CommandParameterProperty.PropertyName equals "CommandParameter", that it differs from CommandProperty's name, and that a bound parameter value reaches the control.